Several small faults in competitions. When you create one, the course picker offers local designs, but a competition can only use the player's published ones. Going Back from the opening-date step does not bring back the title already typed. Flagging a score from the Results list has no clear effect on the competition it came from. Each of these should work as a player expects.

The competition test walks through creating a competition: it picks "Anna's Course", chooses Public, types "Spring Cup" and clicks Next through the stages and awards. Nothing checks that the single course tab shows published designs only. It never steps back from the opening date, and it never flags a result. I want the test to pin each fix. The "My Web" tab has to list "Anna's Course" and must not show the local "Course 1". A Next then Back from the opening date has to show "Spring Cup" in a TextField again. Flagging the "Spring Cup" row under Results has to show "Flagged as Inappropriate".

The Back step probably rebuilds the title screen, so I use Online.Wait for the field to come back instead of checking it at once. For the flag I check the shown message through Online.Shown, since the report goes online. Work is also going on nearby on the designer's shared label style and arena type changes, with their own tests. Those are separate from this test.